When the user confirms or cancels one of our small dialogs (the one with Browse, OK and Cancel buttons), the form is only hidden instead of being closed. Hidden forms can linger and pile up. The buttons are also drawn too short for their text. Dismissing a dialog should really close it, and the buttons should render at a normal height.

Right now the _cancel handler sets isok to false and calls this.Hide(). The OK path sets isok to true and also calls this.Hide(). Hiding returns control to a ShowDialog caller, but for a form shown with Show() it keeps the instance alive and hidden. Callers read IsOK after dismissal, and isok is a plain field, so closing the form should not stop that read. I'll switch both to this.Close(). The save dialog elsewhere has the same pattern in its save and cancel handlers, so it gets the same change. Any code that reshows a dialog instance after it is dismissed would break once the form is closed and disposed. I still need to check how these forms are opened and whether any instance gets reused.

Separately, browse, ok and cancel all have Height set to 20. That clips the caption, so I'll raise it to 23, the usual WinForms button height, and leave their Top, Left and Width alone. A test should show that IsOK reads true after OK, false after Cancel, and that the form is closed, not just invisible.